The audit error screen has two flows that no test covers. An auditor searches for an SOP, picks it from the results and charges a new error against it. Separately, a third root cause must be refused when the second is empty. If either flow breaks, errors could be saved without their SOP and step, or with a gap in the root causes, and nobody would notice. Both flows need regression coverage, including what is actually stored.

The existing tests drive the site through `Site.LoggedIn()`, `Get`, `Click` and `PostBack`, using the `F` helper to build form fields. They check the resulting HTML as text. The error screen takes `Mode`, `UC`, `JTN`, `UE` and `AS` in its query string. Insert mode uses `UE=0`, and update mode names an existing error. I want two tests in the same style that go through the real page rather than calling the page logic directly. The value is in the round trip: the search postback, the grid select, the save, and then a fresh load.

For the insert case I open case 13005 in `Mode=I` and search "stop" with `bt_SearchSOP`. I post back `Select$0` on `dgv_SOPList` and confirm that "Stop loss notification SOP" shows up. Then I save with a business org, error type, flag, level, step "3.1", driver, root cause and comments. After saving, the page should offer `bt_SubmitError`. Reloading in update mode should show the comments, the SOP title and the step value. That reload uses `UE=13101`, which assumes the seeded data gives the next error that id. That assumption is fragile, and I still need to check it against the seed data.

For the validation case I open error 13003 on case 13003 and set only `dd_RootCause3` plus new comments. The response must contain "Choose the second root cause before the third." Checking the message alone is not enough. A fresh load must not contain "Changed", because that is the only proof the update was actually rejected and not saved alongside the warning.